A car made with CreateCar is not put on the road when it is created. It only takes its place in the start lane at the road's start after it first moves. Until then it can stand in the wrong spot, for example on top of the player once the road window has rolled, and register a false crash. A new car should stand in its start position at once.

Today DynamicObject sets ThisTransform.position and rotation only inside its per-frame movement. There it samples _roadway.GetPoint at CurStatus.RoadwayMileage, offsets by RoadwayHorizontal along the lane's right vector and, for the player, zeroes the position while calling OnPlayerSamplePointUpdate. The reset back to the start sets mileage and lane but, probably, never writes the transform. So a fresh NPC keeps whatever position it had until its first update. I'll pull that placement into one PlaceOnRoadway method and call it both from the update and from the reset. That is better than copying the transform maths, and it keeps the player's origin shift in a single place.

One edge case follows from this. After the world shifts, a car made on the first block sits behind the player in world space. GamePlayer.OnImpactCar currently compares RoadwayMileage, and that probably does not line up across different blocks' roadways. I'll judge "behind" along the player's forward heading instead. For tests, the NPC's position right after CreateCar should equal (LaneHorizontals[1], 0, 0). A car created after the window rolls should drive a second without hitting the player.